The mapping code that reads the useDes and useForm columns from a SQL reader writes its boolean checks in a roundabout way, comparing to 1 and then picking true or false. This should be cleaned up for readability without changing how any stored value maps to UseDes or UseForm.

Right now UseDes and UseForm are set from sqlReader.ReadInt("useDes") and ReadInt("useForm") through a ternary that turns the result of "== 1" into true or false. That ternary is redundant, because the comparison already produces a bool. It adds noise and tends to draw style warnings. I want the comparison itself to be the value assigned. The comment above it states the rule that must still hold: only 1 counts as true, while 0, null and any other number give false. Comparing the ReadInt result with 1 keeps that exact rule, whatever ReadInt returns for null.

I am not swapping to a bool reader or a "!= 0" check. Either could change the result for values like 2 or for null, and that would break the stated rule. The OrderOfSign switch and the other fields stay as they are. If tests exist, they should pin useDes and useForm values of 1, 0, null and some other number to true, false, false and false.